The updater's web host has only a plain-text endpoint that reports a hard-coded product name and version. The installer and manager clients cannot talk to the updater over gRPC because no gRPC services are exposed. Expose the updater-manager and updater gRPC services so that clients can drive updates.

Right now Startup's UseEndpoints block only maps the plain-text responder. That responder returns a fixed product name and version, which someone has to edit by hand. Nothing routes gRPC calls, so the service implementations that other files provide, UpdaterManagerServiceImpl and UpdaterGrpcService, are unreachable. I'll map both with MapGrpcService before the existing endpoint and leave that endpoint alone. The gRPC service registration in ConfigureServices probably also needs a look, because MapGrpcService fails at runtime without AddGrpc.

Once the new types are in scope, the blanket import of MyException.FW probably causes name clashes. I'll narrow it to an alias for Classe, the only member this file appears to use. New translation strings such as rs_UpdaterEstPret come with the same work. A test should start the host and confirm that both gRPC services answer, and that the existing plain-text endpoint still responds.